HomeController leaks resources. Each request creates its own HttpClient, and none of these clients is ever released. The database context is never disposed. The SMTP client and mail message used to send contact emails stay open after sending. Under load this can exhaust sockets and connections. The controller should release what it owns and reuse the HTTP client across requests.

Today HomeController builds a new HttpClient in its constructor for every request and stores it in an instance field. HttpClient is meant to be shared. Creating one per request and dropping it leaves sockets in TIME_WAIT and can eventually starve the machine of ports. I'll make _httpClient a static readonly field initialised once, and take the assignment out of the constructor. I'm not disposing it per request, which is the other fix the instance field suggests, because that keeps the socket churn. The ApplicationDbContext created in the constructor is never disposed either. I'll override Dispose(bool), dispose _context when disposing is true, and then call the base method.

Both mail-sending paths call smtpClient.Send(mailMessage) and leave the client and message open. I'll wrap the send in using blocks for both objects so they are released even if Send throws. That matters mostly for the contact form path, which catches errors around the send. Neither object is touched after the send in the lines I'm changing, but I still need to confirm nothing later in those methods reads them. A test should check that repeated requests reuse one HttpClient instance and that disposing the controller disposes the context.